In the second-to-die estate report, the line for the survivor's life insurance that sits in an ILIT or is otherwise not taxable comes out wrong. The portion going to heirs reduces the estate, but the portion going to non-heirs is added back, so that line and the total reductions are off whenever non-heir insurance exists. Both portions should reduce the estate, in the before-planning and the after-planning columns alike.

Right now first.SecondsInsuranceInIlitOrOtherwiseNotTaxable is set to the negative of IlitOrNonOwnedToHeirs plus IlitOrNonOwnedToNonHeirs from _secondToDie.FutureInsurance.BeforePlanning. The after value does the same from AfterPlanning. The comment above them says the opposite signs are on purpose, but that is wrong. Insurance held in an ILIT or not owned by the decedent stays outside the taxable estate no matter who receives it, so the non-heir part has to be subtracted just like the heir part. Because first.TotalReductions and after.TotalReductions each add SecondsInsuranceInIlitOrOtherwiseNotTaxable in directly, the sign error also flows into those totals. Fixing the sign at this one spot corrects both.

I'll negate both terms and rewrite the comment so it states the real intent. I won't touch the TotalReductions expressions, since they already consume the field with the right convention. Any other code that reads this field or repeats the heirs/non-heirs split should probably be checked for the same mistake. A test should use nonzero heirs and non-heirs insurance amounts with different values in the before-planning and after-planning states. It should assert that each column's field equals minus their sum and that TotalReductions moves by the same amount. A case with zero non-heir insurance should give the same result as before the fix.